The game plays no sound. A SoundBank field exists, but the XACT audio project (engine settings, wave bank and sound bank under Content/Audio) is never loaded, so sound cues cannot play. Audio should load together with the other game content and keep running every frame.

Right now the content-loading routine sets up the fonts, the UI atlas and LoadClasses, then sets GameContentLoaded. The SoundBank field is never assigned in that routine, and probably nothing sets up an AudioEngine either, so any cue lookup has nothing behind it. XACT needs three things: an engine built from the .xgs settings, a wave bank that holds the sample data, and a sound bank that holds the cues. I'll create all three there, in that order, because each bank takes the engine. I'll keep the WaveBank in a field so it stays referenced for the life of the game. The paths are Content/Audio/Quasatia.xgs, Sounds.xwb and Sounds.xsb. Since these are raw file paths and not ContentManager asset names, those files need to be present at those locations in the output. I should also check that AudEngine is already declared as a field.

XACT also needs AudioEngine.Update called every frame. Update runs before content has finished loading, so that call goes behind GameContentLoaded, because the engine is still null before then. I set the flag last in the loading routine, which means the engine is ready by the time the check passes. A quick check is to play a known cue from the SoundBank once loading is done and confirm it is heard.